The wrapper for the native debuff GameLevel.RogueShooting.Shooting_随从号令 is exposed under the managed name BaseDebuffPublicInPoTrBuStDegeOnInge25. The name says nothing about the debuff, and its numbered suffix makes it easy to confuse with sibling debuffs such as Shooting_幸运贷款 and Shooting_真实伤害. Mod authors have to work out which wrapper matches which game class before they can patch or construct it.

Users should reach this wrapper by the same name the game uses, Shooting_随从号令, in the same namespace. Behaviour must not change: the same native class, the same bound methods and the same nested helper type.

Today the class BaseDebuffPublicInPoTrBuStDegeOnInge25 derives from BaseDebuff and carries an attribute that records the native name "GameLevel.RogueShooting.Shooting_随从号令". Its static constructor fills Il2CppClassPointerStore for itself by calling IL2CPP.GetIl2CppClass on "Assembly-CSharp.dll", "GameLevel.RogueShooting", "Shooting_随从号令". It then runs il2cpp_runtime_class_init and resolves get_Point, get_BuffType and the other members by metadata token, starting at 100683127. The parameterless constructor allocates through il2cpp_object_new on the stored pointer. The pointer constructor only wraps an existing object. The nested __c type finds "<>c" under the outer class pointer. All of this is keyed on the managed type name, and only the native strings tie it to the game class.

The trouble is that the managed name cannot be read. Its trailing number is the only thing that separates it from some of the sibling wrappers, so anyone writing a patch has to open the file to learn which debuff it is. The fix is to rename the type to Shooting_随从号令. The sibling debuffs get the same rename, so the whole RogueShooting family follows one rule. C# accepts the CJK identifier, and the namespace Il2CppGameLevel.RogueShooting stays as it is.

I could keep the old class and add a subclass or alias with the readable name. I reject that. Il2CppClassPointerStore is generic over the managed type, so two managed types would each need their own class pointer for one native class. Leaving one of them empty would break object_new or the nested lookup. A clean rename keeps one managed type for one native class.

The rename has to reach every place the type names itself: the class declaration, the static constructor, both instance constructors, every Il2CppClassPointerStore generic argument in the static constructor and the parameterless constructor, and the outer-pointer argument in __c's static constructor. The last one matters most. If it kept pointing at a different store, the compiler would stop it. If it somehow pointed at a store that had not been filled, GetIl2CppNestedType would be handed a null outer class and "<>c" would not resolve. The native strings and the metadata tokens must stay exactly as they are. The comment in the static constructor already warns that tokens only match this native class. The order also stays the same: store the pointer, initialise the class, then look up tokens.

Beyond this file, any code that names BaseDebuffPublicInPoTrBuStDegeOnInge25 has to switch to the new name. That includes patches, typeof uses, registration lists and casts. I still need to search the project for them, because leftovers will fail to compile rather than misbehave quietly. Whether the file name should follow the type name also needs a look against the project's conventions.

A test should resolve the type by its new name and check that the stored class pointer is non-zero. It should check that the method-info fields for the tokens bind, and that the pointer for the nested __c type resolves under the outer class. Constructing an instance through the parameterless constructor should give an object whose native class matches. Wrapping an existing native instance through the pointer constructor should work as before. A compile-level check that the old name no longer appears anywhere would catch stale references.